In tracking, the buttons and links that should leave the app are never exercised end to end. Saving the signature image, downloading an evidence PDF, and the similar invoice, branch and contact links could fail without the tests catching it. Each should visibly open its URL or dialer in the simulated session, so the suite checks what the user actually gets.

The tracking test today types a waybill and opens the shipment history, the signature view and the evidence web view. It asserts only on what is rendered: the history, the imgFirma Uri and the webView source. It never taps btnGuardar on the signature page or btnDescargar on the evidence page. The invoicing tests are in the same state. They read private fields such as urlCartaPorte and urlPdfFact through reflection, which ties them to implementation details and says nothing about whether tapping the image opens anything.

I want every outbound action to pass through the simulated phone's launcher, so the session transcript records "OPEN <url>" (and "DIAL <number>" for calls). Tests then assert on salida like any other output. For tracking that means tapping btnGuardar before btnSalir on the signature page and btnDescargar after the evidence show. I then expect OPEN entries for the firma PNG and the evidencia PDF. The harness and the pages' launcher calls still need a look, so that these taps reach the recorder and do not throw or silently do nothing.